The text-driven play session can tap, swipe, press buttons, wait, send keys, pause, resume, show the screen and quit. It cannot drag a scroll view's content sideways, as a player does to move through the character carousel. It cannot type into an input field such as the coupon box. It does not show what an input field holds. It does not handle a button that only shows or hides an object. When the game asks for another scene, nothing is reported. Tests that choose characters, enter coupons or leave for another scene need all of this.

Today Execute in Session dispatches on a fixed set of words: tap, swipe, press, wait, key, pause, resume, show and quit. Anything else falls to the default branch, whose message lists those commands. Press runs a button's onClick listeners in turn, or calls a named public method on the object's script, and it throws "has no method" otherwise. Texts and TextOf read only Text and TextMesh components. After each command, the run method checks Engine.quitRequested and ends the session. A scene load the game asks for is not reported. The new character and coupon tests hit each of these gaps.

For dragging, a ScrollRect moves its content with the finger. The simplest faithful imitation is to move the content's localPosition by dx in small steps. I add a Moved touch at the content's screen point each frame so that scripts watching touches see motion, then run one extra Frame at the end so the content can settle. I use steps of 10 pixels and at least one step. That way a zero or tiny dx still runs a frame rather than dividing by zero. The distance argument is optional and defaults to "0". I parse it with the invariant culture, as wait already does. I could have routed this through swipe, but swipe only adds one touch at the object and does not move anything. A carousel needs its content to shift so that the manager's snap logic sees a new position.

Typing sets the InputField's text. If the scene registry has wired an onClick entry for that object, I run it through Press. The coupon field is registered with its OnValueChangeCoupon handler, so a change reaches the controller the way Unity's onValueChanged would. Otherwise I just run a frame. A field without an InputField component is an error naming its path. I join the remaining words with spaces so that text can contain spaces. Typing with no text sets the field empty, while typing with no object is a usage error.

Some buttons in the scene call GameObject.SetActive directly rather than a script method. If a press names SetActive and the argument parses as a bool, I set the object active or inactive and run a frame. This check goes after the script method lookup and before the "has no method" error, so a real script method of that name still wins.

The host holds only the main scene. When the game requests another scene through Engine.sceneRequested, I report "[load scene NAME]" in the command's output and clear the request, so it is reported once and not again on later commands. I do not load anything. Texts and TextOf should also include InputField text, so that show and test assertions see what was typed. In Texts only enabled fields count, matching how enabled Text components are treated. TextOf falls back to the InputField after Text and TextMesh. The default message gains drag and type. The scene registry in GameScene needs the carousel, coupon box and related objects registered, and those entries go in alongside this.

Tests should pin several things. A drag of about one slot moves the carousel to the next character, and its name, cost and buy label update. Typing a coupon fires its handler. Show lists the field's text. A SetActive press toggles the object. A scene request appears once in the output as "[load scene ...]".